In the monitor discovery loop, the list of input codes for each monitor sits in a variable called `sees`. The name doesn't say what it holds, so the code is harder to read. It should be renamed to something descriptive. Behaviour must stay exactly the same, because this is a readability cleanup only.

For each monitor, Desk builds a list of input codes. It takes them from the profile's Inputs when there are any, otherwise from the capabilities string read through MonitorControl, and otherwise it starts with an empty list. If the list is still empty, it falls back to UsualInputs. That list feeds three things: the "Monitor · N inputs" subtitle, the (value, label) pairs passed to Found, and the emptiness check. Its name, `sees`, is unclear. I'm renaming it to `inputs`, which matches profile.Inputs and the "input" noun used in Count. I'm not changing the selection logic or its order.

The same pass is fixing similar names in other places. These are the Failed tuple element in Switcher's results, the `t`/`t2` JsonElements in ClipWire, and the `none` label in AddDeviceForm. Those are separate edits. The rename here is local to the loop, so the only risk is missing a usage, and the compiler catches that. Existing tests should keep passing unchanged. A useful one would confirm that an empty capabilities result still yields the usual inputs.